The shop's spin-wheel test only checks a single spin. One spin cannot show whether the wheel lands on different sectors over time, or whether the prize bookkeeping stays right across repeated spins. The test should spin many times, check after each spin that only the landed sector's prize is saved, check that spins are used up, and check that results vary across sectors.

Right now J42 starts the shop with two spins, clicks btSpin once, waits 12, and asserts that one spin remains. It then derives the sector from bxw's z angle divided by 45 and checks that only that sector's prize key is set, with doublon at 20 and the others at 1. A single sample says nothing about randomness. A wheel that always stopped on the same sector would pass, as long as the saved prize matched.

I'll start with 10 spins and loop 10 times. Before each click I reset every prize key to 0 so each check stands alone. Otherwise the counts would pile up and the equality checks would break. I raise the wait to 15 to give the wheel time to settle before reading the angle. After each spin I record the sector in a set. At the end I assert that spin is 0 and that more than 4 distinct sectors came up. That is a loose bound, so a fair wheel should rarely fail it, while a stuck or biased wheel would. The "firstSpin" preference stays at 1 as before, and NoErrors still closes the test.